Tower.ParseFrom and Tower.ParseDelimitedFrom, when called from Lua, let a managed exception escape straight out of the native callback. This happens with malformed protobuf bytes or a wrong argument type. Such an exception can crash the host or corrupt the Lua state. These calls should instead hand the error back through the scripting layer's usual error path, so Lua scripts can see it and recover.

Both wrappers are [MonoPInvokeCallback] entry points that Lua calls directly. ParseFrom looks at lua_gettop, then picks an overload by count and by CheckTypes. ICodedInputStream is tried before Stream, and each form has an ExtensionRegistry variant. If nothing matches it calls luaL_error. ParseDelimitedFrom checks only the count and relies on GetNetObject to validate slot 1. Nothing catches managed exceptions. The protobuf parser throws on bad input, and GetNetObject may probably throw on a type mismatch. That exception then unwinds across the native Lua boundary, and Mono cannot do that cleanly.

I'll wrap the whole body of each function in try/catch. The catch hands the exception to LuaScriptMgr.Instance.lua.SetPendingException and returns 0. This probably defers the raise until control is safely back in managed code. I don't want to call luaL_error from inside the catch, because its longjmp would cross managed frames again. The existing luaL_error calls for invalid arguments stay as they are. I still need to check how SetPendingException interacts with those calls, since the longjmp now starts inside a try block. A test should feed truncated bytes to both methods and a wrong-type argument to ParseDelimitedFrom. In each case it should assert that Lua receives an error and the process survives.